The local variable that holds the order item's change reason across the schedule replacement has an unclear name, `changeReasonba`. It makes the save logic harder to read and review. It should get a descriptive name that says it holds the reason captured before the save. Behaviour must not change.

In this save path, the item's ChangeReason and its quantity-change status are both read before the saved schedule is replaced, because replacing it may alter them. Afterwards, for drafts created from a final order, the reason is restored only if two things hold: the captured status is not NotChange, and the current status still equals the captured one. The status variable, `orderRowQtyReasonStan`, also has an odd name. The reason variable, `changeReasonba`, is the worse of the two. Its suffix is unclear and says nothing about why the value is kept.

I'm renaming only the reason variable, to `savedChangeReason`, and updating its one use in the restore branch. It is a local, so nothing outside this method changes. The condition, the ordering and the assignment stay exactly as they are. No new test is needed. Existing tests for restoring the change reason on drafts created from final orders should still pass unchanged.